The price module that backs both the price list ("Price.All.List") and the trade board ("Price.All.Board") is a class named DalbeMex. That name says nothing about what the class does. Its settings tab is already called PriceListSettings, and its rows are PriceListInstruments. Anyone reading the module code, the designer file, or the UI tests has to learn that DalbeMex means the price list.

The class, its form name and its drag-and-drop handlers should be named PriceList so the code reads the way the feature is known. Behaviour must not change: the lists, boards, settings and tests should work exactly as they do now.

Today the module class is the partial DalbeMex, derived from PricesModuleBase. The designer half builds its controls, including pnlHeader and panelAccountInstrument, and loads resources through a ComponentResourceManager keyed on typeof(DalbeMex). It sets the form's Name to "DalbeMex" and wires DragDrop and DragEnter to DalbeMex_DragDrop and DalbeMex_DragEnter. PriceListSettings attaches itself with [OwnerModule(typeof(DalbeMex))], and its doc comment names DalbeMex too. The UI tests open both the list and the board with host.Open<DalbeMex>. One test reads the private fields panelAccountInstrument and pnlHeader through typeof(DalbeMex).GetField.

Nothing is broken. The need is only that DalbeMex is a misleading, opaque name for the class that shows prices as a list or as tiles. I will rename it to PriceList, which matches PriceListSettings, PriceListInstrument and the "Price.All.List" module key. I could add a wrapper or subclass named PriceList and leave DalbeMex in place. That would leave two names for one thing, and reflection-based lookups such as OwnerModule and GetField would bind to whichever type they named. A straight rename keeps a single type.

The rename covers the class declaration in both partial files, the constructor, and the two drag handlers with their event wiring. It also covers the designer comment, this.Name, and typeof in the ComponentResourceManager. The files move with the class, so the .resx that the resource manager reads probably has to be renamed alongside. ComponentResourceManager looks up resources by the type's full name, and a mismatch would only surface at runtime as a missing-resource error when the form is built. That needs checking in the project file too.

I also need to look for places that use the old name as a string rather than a type. That includes persisted layouts or workspace files that may store the module's type name or the form Name "DalbeMex", plus any module registry or config mapping "Price.All.List" and "Price.All.Board" to a class. If saved layouts store the type name, old workspaces might not restore. That risk has to be checked before I treat this as a pure rename. The OwnerModule attribute is compiler-checked through typeof, but anything that resolves it by name is not.

In this test file, every host.Open<DalbeMex> becomes host.Open<PriceList>, keeping the same module keys, account, amount and instruments. The reflection helper in ThePriceListsHeaderShowsItsAccountAndInstrumentRowWhole switches to typeof(PriceList). Its private field names, panelAccountInstrument and pnlHeader, keep the names the designer file already uses, so that lookup still resolves. The board helper AskOfATileAskingBeforeQuickTrade changes the same way. The tests do not otherwise change, because the behaviour they assert is the same.

The existing tests are the check. They open the renamed type for both the list and the board, so they exercise construction, resource loading through the renamed designer, and drag-drop wiring indirectly. They also cover streaming prices, click-to-trade on rows and tiles, view switching, grouping, high/low hiding and header layout. The header-layout test also shows that the reflected fields still exist on the renamed class. If the resources failed to load under the new type name, opening the module in any of these tests should fail, so they pin that the rename is complete.